The PvP league screen's `SetCost` uses a cryptic local called `th` to index the chosen league across the missions list, the division flag sprites and the required team levels. The name says nothing about what it holds, which makes this code hard to read and review. It is part of a wider tidy-up of unclear names in the PvP screens. I want the method to read clearly with a descriptive name, and its behaviour must stay exactly the same.

`SetCost` takes a `Vector2 targetChild` and clamps its x between 0 and `PVP_LeagueData.leagues.missions.Length`. It casts the result to int and stores it in `th`. That value then indexes `missions`, `divisionFlags` and `requiredTeamLevels`, and it also appears in the `Debug.LogError` text in the else branch. Every use treats it as the position of the selected league, so `leagueIndex` describes it. The neighbouring PvP shop code is getting the same treatment, with `time_span` becoming `refreshTime` and `SItem` becoming `storeItem`. Keeping the naming style consistent across these PvP classes is part of the point.

This is a pure rename inside one method. The name is local, so nothing outside `SetCost` refers to it. The clamp expression, the branch conditions and the log text stay as they are apart from the substituted name. The clamp's upper bound is `missions.Length` rather than one less, so a large x could index one past the end. That is a behavioural question I am deliberately not touching here, and it still needs its own look. Mixing a fix into a rename would blur both. No other files need to change for this method. A test only has to confirm that behaviour is unchanged: for a given `targetChild.x`, `LevelInfo.Current`, the flag sprite and `reqLevel.Level` come from the same league index as before.